In the interface selection dialog, the SPI and I2C radio buttons do not lay out reliably. Depending on the system's font and rendering, their labels can be cut off or their clickable areas can be wrongly sized. Both options should always show in full, stay separate from each other, and be easy to click.

In `InterfaceSelection`, both radio buttons set `AutoSize = true`. That means their bounds come from whatever text measurement the runtime does at display time. `rdbSpi` sits at x=12 and `rdbI2c` at x=90, with nothing else holding their width or height. When that measurement comes out wrong or differs between machines, which is probably what users are seeing, the label gets clipped or the hit area ends up odd. I'll replace auto-sizing with a fixed `Size` of 70 by 24 on both buttons so the layout is deterministic.

The bigger alternative is to put the buttons in a `FlowLayoutPanel` or similar layout container. That is more restructuring than two short labels need. With a fixed 70-pixel width, SPI ends at x=82, which is before I2C starts at 90. The 24-pixel height ends at y=36, above `btnApply` at y=44, and the button itself stays where it is. Very large font or DPI scaling could still squeeze the labels, but 70 pixels leaves plenty of room for three characters. A test should open the dialog and check three things: both labels render fully, the two buttons' bounds don't intersect, and clicking each one selects it.